The column heading line of this DOS report does not match the data printed under it. It lists DPACCT_NUMBER twice, shows CCMBPCODE and CCLIENTCODE, and has fixed-width text that does not line up with the rows. The heading should name and align the report's actual columns so users can read it.

Right now lcDataHeading is one hard-coded literal. It has DPACCT_NUMBER twice, plus CUCC, CCLIENTNAME, CCMBPCODE and CCLIENTCODE, each padded by hand with spaces and pipes. Those labels and widths do not match what the detail rows print, so the columns drift. I'm replacing the literal with a heading built from PadRight per field. Each label gets a width that can match the detail line: BRANCHCODE, DPACCT_NUMBER, CUCC, CCMBPNAME, CCLIENTNAME, CDPPIN, STATUS, DTRADREGDT, CMLOGIN, CBLOGIN, CCTRBRCH. I'm using the existing Seperator between the account, member name and client name groups, and a closing "|". Building it with PadRight keeps each width beside its label. That way a later tweak doesn't mean counting spaces inside one long string.

The widths probably still need checking against the code that formats the data rows, since I can't be sure from the heading alone that they agree. What Seperator holds also needs a look, because it counts toward the column offsets. The Excel check that appends lcCpi12 and lcCondensemode stays as it is. A test should check the heading's exact text and length against one formatted detail row, in both Excel and non-Excel mode.